The sâm table still depends on the old BaseGameSupport and BmSerializerProxy libraries, and it handles the "báo sâm" notification under an old event id. The project is moving its event and game codes onto one shared constants set. GameSam should build and react to sâm declarations without the legacy libraries.

GameSam extends GameTienlen and adds the sâm declare/drop step. Its event switch matches the báo sâm notification on GambEventType.TLMN_EVENT_BAO_SAM. It then casts kEvent.dataObject to CommonVectorValue and reads lstIntValue. The file imports BaseGameSupport, BmLibSerializer and BmSerializerProxy. Across the project these legacy namespaces are being dropped: the game factory now switches on BemConstants game codes, and GamePoker9 loses its BaseGameSupport and BmSerializerProxy imports. GameSam has to follow, or it will not compile once those libraries are gone.

I'll remove the three legacy usings and keep bem.proto. I'll match the case on BemConstants.EVENT_GOI_SAM_DONE, which I believe is the same notification under its new name. The payload handling stays as it is. I still need to check two things. First, that the server sends the sâm-done event with a CommonVectorValue payload. Second, that nothing else in this file still uses a type from the removed namespaces. A test should feed a sâm-done event carrying a vector of player ids and check that the declare step reacts as before.